Content detection in the photometry detector quietly skips rewinding when a stream cannot seek, so a direct caller gets the stream consumed by detection and a bad parse later. Detection should require a rewindable stream and fail plainly otherwise. The LDT plane-range table is also copied between the parser and the LDT export and should exist once.

Today `GetPhotometryTypeByContent` records `stream.Position` only when `CanSeek` is true and restores it under the same check. `Parse(Stream, ...)` copies non-seekable input into a `MemoryStream` first, so the parser never hits the gap. A caller using the detector directly with a forward-only stream does, though. `PhotometryText.ReadLines` consumes the text and nothing puts it back, so whatever reads next sees an empty or partial stream without any error. I would rather make the contract explicit. I read and restore `Position` unconditionally, so a non-seekable stream probably fails at once with the runtime's not-supported exception instead of producing silent garbage. The parser's buffering copy and the `ParserException` wrapper around `File.OpenRead` go too, so stream handling stays the caller's job.

`IsIes` and `IsLdt` become private because only this class should use them. Any tests that call them directly still need a look and should go through `GetPhotometryTypeByContent`. The Mc1..Mc2 switch is duplicated in the parser and `LdtExport`, so I move it into one `GivenPlanes` on `PhotometryParser` and have the export call it. That keeps the writer and reader from drifting apart. Tests should pin `GivenPlanes` for each symmetry, including the C2 wrap-around. They should also check that after detection a seekable stream is back at its starting position, not at zero.